Resuming a Secure DFU upload goes wrong when the device already holds part of the init packet. If the box reports, say, 10 of its 30 bytes, the rest is not sent in full, so the command object never matches and the update fails. The same happens after a CRC error on the init packet: a retry should send the whole packet again from the start, but it picks up from an old position. The init packet should end up complete and correct in both cases, without extra command objects on resume, because interrupted updates must be able to recover.

When resuming, SendInitPacket skips the bytes the device already has and then takes packetLength minus twice the offset. Subtracting the offset once is right, because it gives exactly the remainder. Subtracting it twice drops that many bytes off the tail. With a 30-byte init packet and 10 bytes on the device, only 10 more are sent, so the device holds 20 and its CRC can never match. The fix is to take packetLength minus the offset, which is just everything after the skip.

The CRC-error path in the execute handling has a second problem. When RetryOrReportCrcError allows a retry, it creates a fresh command object, and the device clears what it held. But _offset still holds whatever value it had before, and the send that follows the create probably reads it. So the retry would skip bytes the device no longer has. Resetting _offset to 0 right before CreateCommandObject makes the retry send the packet whole. I prefer that to a special case inside SendInitPacket, because the reset belongs to the moment the device's object is thrown away. I should still check where else _offset is set, so this reset does not fight with the resume logic.

The test peripheral needs some work before it can exercise these paths. Its select handler (0x06) answers from a local list, but the CRC handler (0x03) reads _current, and only create (0x01) sets that. On resume the library selects the command object and may ask for a CRC without creating anything, so select must set _current too. To simulate CRC errors I want a counter that adds 1 to the reported CRC for a non-empty command object while it is above zero. I also want to count how many command objects are created, so a test can show that resume did not start over. The init packet bytes move into a field so the tests can compare against them and preload part of them.

The first test puts the first 10 bytes of the init packet into the fake's command buffer and runs the upload. It then checks three things: the DFU completes, the command buffer equals the full init packet, and no command object was created. That pins both the length fix and the promise to continue from what the device holds, rather than recreating the object. The second test makes the first two command CRCs come back wrong. It then checks that the upload still completes and that the buffer holds exactly the init packet, with no stale partial tail left behind.

There are edge cases to check. An offset of 0 must behave as it did before. An offset equal to the packet length should send nothing, and that case should probably go straight to execute. If the CRC errors go past the retry limit, RetryOrReportCrcError should still report the error and not resend.